The settings form (Form7) for the server address and API connection type is hard to maintain because its control fields and event handlers have misleading names. The API-type combo box is called `echo`, the hidden text box holding the stored API value is `apiip`, the keyboard button's click handler is `echo_GotFocus`, the server IP focus handler is `firmano_GotFocus`, and the close handler is `ıpKayitselect_Closed`. Please give these names that match what they are and where they are wired, so the form reads clearly. Runtime behaviour should stay the same, and the form's tests should keep working.

Today `btnkeyboard.Click` is wired to a method called `echo_GotFocus`. That name suggests a focus event on the combo box, but the method only sets `Form1.ınputPanel1.Enabled = true`. The combo box field itself is `echo` even though it holds the "HTTP GET" / "HTTP POST" choice, and it sits next to `lblapi`. The hidden text box `apiip` (MaxLength 2, Visible false) is not an IP at all. In the load path it receives the stored API value from the registry, which is then converted to pick the combo text. `txtserverip.GotFocus` goes to `firmano_GotFocus`. The form's `Closed` event goes to `ıpKayitselect_Closed`, and it is unclear what that name was meant to say. Every other control already follows a `txt`/`lbl`/`btn`/`tab`/`lst` prefix convention, so these five names stand out. Anyone reading `btnsave_Click` or the load code has to work out what `echo` and `apiip` refer to.

I'll rename `echo` to `cmbapi` and `apiip` to `txtapi`, matching the prefixes used for `txtserverip`, `txtmobileno` and `lblapi`. The handlers get the standard designer form of control name plus event: `btnkeyboard_Click`, `txtserverip_GotFocus` and `Form7_Closed`. The last one mirrors the existing `Form7_Load`. I considered leaving the handler names and only fixing the fields. But `echo_GotFocus` would then point at a control that no longer exists under that name, which is worse than before. Renaming both together keeps declaration, construction, the `tabapi`/`tabfirm` `Controls.Add` calls, property setup and event wiring consistent. While in `btnsave_Click` I'll also rename the local `trm` to `valid`, since it records whether input passed validation.

This has to be a pure rename. The `Name` properties of these controls are set from `ResourceDecryptor.DecryptResourceString` with indices 3652 and 3896. I'm not touching those calls, so each control's runtime `Name` stays whatever those resources yield. Only the C# field identifiers change. Items, locations, sizes, tab indices, `Tag` and `Visible` also stay as they are. The save and load logic keeps the same comparisons, registry paths and message boxes. Only the identifiers inside them change.

Edge cases are mostly about references I could miss. The fields are private, so outside this class they can only be reached by reflection. I'll grep the project for `"echo"` and `"apiip"` as strings, and for the old handler names, in case anything else wires them. Any designer resources or serialized layout tied to the old field names also still need a look. The `Form1.ınputPanel1` references contain a dotless ı. I'll leave them exactly as they are and only remove the ı from the renamed close handler. I need to be careful not to mangle the existing identifiers with an editor or encoding change.

The tests look up controls by field name through a `Get<ComboBox>(form, "...")` helper, probably using reflection on private fields. The round-trip test that sets the combo to "HTTP POST", calls `btnsave_Click` and reopens the form must switch from `"echo"` to `"cmbapi"`. Otherwise it fails with a missing member rather than a real regression. `"txtserverip"` is unchanged, so its lookups stay as is.

The test should pin down that the rename changed nothing observable. Saving " 127.0.0.1 " should store the trimmed "127.0.0.1" in the registry and in `Form1.RemoteServerIp`. A freshly opened form should read back the same IP and show "HTTP POST" in `cmbapi`. If time allows, I'd also check that clicking `btnkeyboard` and focusing `txtserverip` still enable the input panel, and that closing the form disables it. That confirms the renamed handlers are still attached to the right events.